Teachers can save the evaluations of a daily record only for the whole record at once. They cannot save a single student's marks for the day together with that student's reaction and comment. We need a way to save one student's daily marks and their reaction and text on a given daily record. Saving again on the same day for the same class should replace the earlier marks, not pile up new ones. The student's line on the record should be updated, or created if missing. If any part fails, nothing should be stored, so marks and reaction never disagree.

Today the service passes a whole record to RegistoDiarioRepository.SaveRegistoDiarioAvaliacoes, along with the user and ip. Nothing handles one student at a time. The record's class and date come from the RegistoDiario row, so I look the record up by id first in the service and refuse an unknown id with "Registo diário inválido". The repository then takes the loaded RegistoDiario, the AvaliacaoRegistoDiario DTO and the teacher id, and uses the record's IdTurma and Data instead of anything the caller sends.

The daily marks live in AvaliacaoDiaria. Replacing them means matching the student, teacher and class on the same calendar day, whatever the time part of the stored Data is. So I write the delete with date(Data) = date(@Data) through Dapper's Execute and follow it with a plain insert, which needs a using for Dapper in this file. I prefer delete-then-insert over looking up an existing row and updating it. It leaves exactly one row per day even if duplicates already exist. The reaction side stays on OrmLite: I select RegistoDiarioAvaliacao rows by IdRegistoDiario and IdMatricula. If there are several, every one gets the new IdTipoEmoji, Texto and DataHora. If there is none, I add a row carrying IdAluno, IdMatricula and the record id, and SaveAll handles both cases.

Everything runs in one transaction on one connection. A failure in the reaction save then rolls back the replaced marks too, and the method returns an error result instead of throwing. The file header says reactions trigger a notification after storage and that audit values come from GetUser. This path neither notifies nor sets any audit field, so I still need to check whether callers expect either here.

Tests should pin down several things. Saving twice on the same day, including with different times, leaves a single AvaliacaoDiaria row holding the second values. An existing RegistoDiarioAvaliacao line is updated, not duplicated. A missing line is created with the right enrolment and record ids. A forced failure partway through leaves both tables as they were. An unknown record id is refused before anything is written.